The document-list screen tests build their invoices and e-waybills on the application's current date and register their e-invoice and e-waybill settings and series for the current year. Other tests sharing the same database register the same kinds of rows for that year, and the setup only inserts a row when one is missing. So which directories, prefixes and counters these tests get depends on what ran before them. The tests should run against a year of their own, so the document numbers and files they check come only from their own setup, whatever the date or test order.

Today the test class keeps `m_intYil` from `pumaSistem.Sistem.Tarih.Year`. `Belge` inserts each `IrsaliyeFatura` row with `pumaSistem.Sistem.Tarih` as its date. The e-document test writes `EBelgeAyar` and `EBelgeSeri` rows for that year, but only under a "WHERE NOT EXISTS" guard keyed on Belge and Yil (and Anahtar for the series). Then it asserts that the produced numbers start with "EBT" or "EBI" followed by the year.

The trouble is that guard. The fixture is shared, so if another test has already written an `EBelgeAyar` row for EFATURA or EIRSALIYE this year, or a series for the EFATURA or "918" key, my inserts silently do nothing. The test then runs with someone else's directory, archive directory, title and prefix, and possibly a counter already moved on. The "EBT"/"EBI" assertions and the check that the XML file exists then depend on test order. Pinning to the system date also ties the test to whatever date the application reports, which I would rather not rely on.

The simplest isolation the code itself suggests is moving the data to a year nobody else uses. I'll replace `m_intYil` with a fixed `Gun`, 6 May 2031, and use it for the document date, for the Yil of both settings tables, and in the prefix assertions. I considered deleting existing rows for the current year before inserting. But that would disturb other tests sharing the database, and they might run in an order where they need those rows. Giving each test unique Anahtar values is not an option, because the keys "EFATURA" and "918" are what the production code presumably looks up for a sales invoice and for the waybill from depot 918. A separate year keeps the real keys and avoids the clash. The "WHERE NOT EXISTS" guards can stay, so the test still tolerates its own rows from an earlier run.

Moving the documents off today's date has a knock-on effect in `Listele`. The screen probably lists today's documents by default, so the 2031 rows would not appear and the `First` lookup by FisSeri would throw. So `Listele` must also set both `dteTarih0` and `dteTarih1` to `Gun` before pressing `cmdListele`. Setting both ends to the same midnight value assumes the screen's date filter treats the range as whole days, inclusive of the end date. I still need to check how frmIrsFatGoster builds its query to confirm a document dated exactly `Gun` falls inside. The time part is zero on both the stored date and the filter, so it should.

Other things to keep an eye on: every place in the class that used `m_intYil` has to switch to `Gun.Year`, or it will no longer compile. Any helper that reads the date from `pumaSistem.Sistem.Tarih` while numbering a document may still use the current year instead of the document's date. If so, the prefix assertions would catch it, which is useful in itself. Choosing 2031 only stays isolated as long as no other test picks the same year, and the doc comment on `Gun` should say why the year is unusual.

The test should pin down that after pressing `cmdEFaturaXML` the invoice's BelgeNo starts with "EBT2031" and the file recorded in `EBelge` exists. The waybill's number should start with "EBI2031", and after sending, its ETTN is 36 characters. All of this should hold whether or not other e-document tests ran first.